The generic casting in the database layer does not recognise METAVER entities, so converting a METAVER object through the type-dispatch path fails. Also, deleting an entity of an unhandled type leaves the previous state in place instead of reporting a failure. Both should behave predictably.

The type-dispatch method compares T against each known entity type and calls the matching Cast overload. It has METALOG, WORKGROUP and others, but no METAVER branch. A METAVER object therefore falls through the chain and is never cast, even though it is probably a sibling of METALOG. I'll add a METAVER branch next to METALOG that calls this.Cast((METAVER)obj). That assumes a Cast overload taking METAVER exists, which I still need to check.

In the delete routine, the if/else chain ends with GEqX and has no final else. For an unlisted type, CurrentState keeps whatever value it had before, so a caller could read a stale success. I'll add a final else that sets CurrentState to new ObjectState(false, 0). That reports failure clearly and makes no guess at how to delete an unknown type. Tests should check that casting a METAVER succeeds, and that deleting an unhandled type yields a false state with 0 rather than the previous state.